The UiKit overlay demo view model no longer compiles. The overlay configuration's parameter names have been renamed, and the unqualified EnumExtensions reference is now ambiguous. The demo screen has to build again and keep letting designers preview popups with the layout and sizes they choose.

The demo builds its popup configuration from the form values and passes orientation and font sizes as named arguments IsVertical, TitleSize and TextSize. The parameters those names point at have probably been renamed to camelCase. The other call sites already pass titleSize and textSize, so the old names no longer bind. I only rename the argument labels. The values stay the same: the selected toggle item and int.Parse of the entries. Passing them by position would also compile, but it would be fragile among several same-typed colour and int parameters.

CreateTextAlignmentToggle calls EnumExtensions.EnumerateValues without a qualifier. A second EnumExtensions is probably now reachable through the usings, so the compiler can no longer choose. I qualify the call as Extensions.EnumExtensions, which resolves through the enclosing Galralio.Core namespace. I prefer that to a using alias because it is a local edit. A build plus a check that the toggle still lists every HTextAlignment value, with Start preselected, covers it.